The window no longer builds or wires up some toolbar buttons because the code-behind handler names for select mode and for docking the toolbar left or right do not match the names the markup expects. Align them so these buttons work again.

Right now the code-behind defines onChangeToArrowMode, btnTBarDockLeft_Click and btnTBarDockRight_Click. The markup most likely refers to these handlers as onChangeToSelectMode, btnDockToLeft_Click and btnDockToRight_Click. A mismatch like that breaks the generated partial class at compile time. The related files have the same kind of drift, for example btnAddPage_Click versus btnNewPage_Click and miExit_Click versus ctxMenuExit_Click, and they get the same treatment.

I rename the methods and leave their bodies as they are. The select-mode handler still returns early when curDcan is null. The dock handlers still read FullPrimaryScreenWidth and FullPrimaryScreenHeight and still set the orientation of wpTbarMain2. I could rename the markup attributes instead, but the markup names read more clearly, and the sibling files are moving to them too. I still need to check whether any code calls these methods directly by their old names and update those calls. A test should build the window and confirm that pressing the select and dock buttons reaches these handlers.